The start-up tests in MainFormTests each spin up a private STA thread so that they get a fresh default Form1 and so that Load's Application.ExitThread stays contained. Failures come back wrapped in a generic "failed on the test's thread" exception, and the tests depend on extra threads the runner does not control. I want each start to run directly on the test's own thread and still begin from a clean Form1. No windows should stay open afterwards, and no leftover quit from ExitThread should reach the next test. The assertions must stay the same.

Today OnOwnThread runs the test body on a new STA thread, joins it, and rethrows any exception wrapped in a new one. That works only because default form instances are per thread: every new thread gets its own Form1, and ExitThread ends only that thread's forms. The cost is an extra thread per start, plus assertion failures buried one level down as inner exceptions. The dialog answering in Harness.WithDialogs is being moved in the same effort from a 50 ms Timer to Application.Idle, so dialogs are answered once their modal loop is idle instead of on a timer tick.

To run on the test thread I have to recreate what the separate thread gave for free. FromScratch sets WindowsApplication1.My.MyProject.Forms.Form1 to Nothing first, so the next access builds a new default instance. In a Finally it disposes every form in Application.OpenForms, taking a ToList copy because disposing changes the collection, and then calls Application.DoEvents. The DoEvents is there to take off the queue a quit that Load's ExitThread probably leaves behind, so that it does not end a later modal loop early. The Finally matters because a failing assertion would otherwise leave forms open for the next test. Exceptions now surface unwrapped.

Some points still need a look. Application.OpenForms is not limited to one thread, so if the runner ran these tests in parallel, the cleanup could dispose another test's forms. I also need to check whether default instances other than Form1, such as whatever Main refers to in TheExitItemsCloseTheWindowThroughFormClosing, keep state between starts on the same thread. That test calls FromScratch twice in a loop, which makes it a good check that the reset and cleanup really give each start a fresh run. Beyond that, the existing assertions should pass unchanged: the reg popup text, the login, and cancel ending the program.